The core aircraft tests leave several behaviours unchecked. Nothing confirms that a ski helicopter raises no road smoke when it touches down. Nothing confirms that the wheel meshes actually turn while the aircraft rolls on the runway. Nothing confirms that the landing-light switch still drives the aircraft's material after the game scene is started a second time. The autopilot test also flies north for about a minute from mid-map, so it can cross the map border, where the aircraft is now relocated. The tests should cover these three behaviours and keep the autopilot flight inside the map.

The ski helicopter test only asserts `IsSkiHelicopter`. I want it to drop the helicopter from a few metres up with some forward speed. It should run until `wheelsManager.isGrounded()`, wait a little longer, and then check every `RoadSmokeManager` under the aircraft. Neither the particle system nor the audio source may be playing. I first assert that the list is not empty, so the check can't pass with nothing to inspect. The road-smoke prefab in the builder now sets `playOnAwake` off on both the particle and the audio source. Without that, a freshly spawned smoke object would play by itself and the assertion would test the prefab rather than the skis.

In the runway-roll test I already assert that smoke exists and that the roll volume is above zero. I'll add a check on the first `RotatingWheels` transform. I take its local forward direction, step once, and require the direction to change by more than 10 degrees. That is a loose bound, but a wheel spinning at ground rate covers it easily in one step. A frozen or barely moving wheel does not.

The map-limit fade animator now has events that move the aircraft and then release it. In the autopilot test the aircraft starts near the centre and flies north for a minute, so it can hit that relocation partway through. That would muddy whatever the test measures afterwards. The simplest fix is to move the start 4000 units south right after `Airborne`. That leaves the test's assertions alone and keeps the flight inside the map.

For the lights test I'll restart "GameScene" and let it settle for 1.5 seconds. Then I switch the landing light off through `TGAircraftFacade.changeLight`. The assertion reads `_Lights` from the new aircraft's `SkinnedMeshRenderer` material and expects 0. Any state kept from the first scene probably points at the destroyed aircraft, and this check is what should catch that. The remaining risk is how long the scene takes to settle. I'll keep the same settle time the other scene tests use.